Pasting an event into the typical day and adding or editing one by hand go through two separate copies of the same logic: open the event box on a copy, then on OK store the result, deal with another event already at that minute, select the event, sort, refresh and scroll. The copies have already drifted apart, so a fix made to one does not reach the other. Pasting an event, and editing an existing one from the same entry point, should behave exactly like the ordinary add/edit path, with one place to maintain. Typical-day pasting should likewise reuse the normal typical-day edit box.

Today EditOrCreateNewEvent does everything itself. It picks a model, aModelEvent if given, else aMyMusicEvent. It builds a fresh MyMusicEventClass at aTimeCode, clamped to 0 when out of range, with the generic colour, empty comments and Option 255. It copies the model's minute, priority, colour, comments, option and commands, then shows AddEventBox. On OK it looks for a conflicting event at the chosen minute and asks with AppText.StringDailyList01 before removing it. It then writes the result into aMyMusicEvent, or into a new event added to MyTypicalDay.Events. Finally it selects the event, redraws the properties and the custom command view, sorts, refreshes dayView1 and centres on it. On cancel it calls SetLastScrollPosA. AddNewEventToTypicalDay already does the same work for the normal add/edit case, including the copy of an existing event so that a cancelled dialog leaves it untouched. So there are two implementations of one flow.

The only thing EditOrCreateNewEvent really adds is the ability to start from a model that is not stored in the day, the pasted event. Rather than keep a second full dialog path, I will give AddNewEventToTypicalDay an optional model event that defaults to null. When it is given, the copy is taken from it instead of from the existing event. Existing callers pass nothing and keep their behaviour. The copy block changes only in its source, choosing the model when given and the existing event otherwise. Everything after the dialog stays in one place.

EditOrCreateNewEvent then reduces to choosing the time code to hand over. If aMyMusicEvent is given, I pass its own MinuteOfTheDay so that AddNewEventToTypicalDay finds it as the existing event and edits it in place. If it is null and nothing sits at aTimeCode, I pass aTimeCode. If something already sits there, I pass -1. Passing aTimeCode in that case would make the existing event at that minute the one being edited, and the paste would silently overwrite it. With -1 it should instead become a new event whose minute comes from the model. I still need to check how AddNewEventToTypicalDay treats a negative time code: that it finds no existing event for it and clamps it like the old code did. When a model is present its MinuteOfTheDay overrides the code anyway. The summary comment needs rewording to match: the box opens on the model when given, else on aMyMusicEvent, and the event lands at aTimeCode only when no model supplies the minute.

The old code also carried a LinkListOfAllCmd null check and the confirmation before replacing a different event at the chosen minute. I need to confirm that AddNewEventToTypicalDay does the equivalent conflict handling. I also need to confirm it does the post-OK selection, sort, refresh and SetLastScrollPosA on cancel, so pasting loses none of these. Callers of EditOrCreateNewEvent keep the same signature, so nothing outside needs to change for events. The typical-day side follows the same idea: EditATypicalDay takes an optional model whose name, colour and comments fill the box and whose option and events are taken on OK, and CreateNewTypicalDay delegates to it.

Edge cases worth attention include a paste where no event exists at aTimeCode and the model's minute differs. The result should land at the model's minute, with a prompt if that minute is occupied by another event. Editing aMyMusicEvent through this entry point must not prompt about a conflict with itself. A cancelled dialog must leave both the stored event and the model unchanged, which the copy guarantees since commands are copied one by one.

Tests should pin down a few outcomes. Pasting onto an occupied minute does not edit the event already there. Pasting onto a free minute creates exactly one event with the model's commands, option, colour and comments. Editing an existing event through EditOrCreateNewEvent changes that instance rather than adding a new one. Cancelling adds or changes nothing. Calls to AddNewEventToTypicalDay without a model behave as before.